The installer's code uses names that say the wrong thing. The registry path constant is called just `Reg`, though it is specifically the uninstall entry. The flag for `/verify` mode is called `offline`, though it has nothing to do with network access. The remove/install choice is `removeFromArgumentContract`, even after it has been overwritten by the user's menu answer. Anyone reading the entry point or the registry helpers can be misled about what these values mean. Please rename them so each name matches its role, with no change in behaviour, arguments, exit codes or registry layout.

The setup class keeps the uninstall registry path in a constant named `Reg`. It is used in three places. `RegisterInstallation` creates the key under HKLM and writes DisplayName, Publisher and the other values. The removal path deletes the tree with `DeleteSubKeyTree(Reg, false)`. `InstalledVersion` opens the key and reads DisplayVersion. `Reg` says only that something is a registry string. Other paths in the same file, such as the Run key under HKCU, are written inline, so the bare name does not tell a reader which key this is. `UninstallKey` states what it is: the Add/Remove Programs entry for the product.

In `Main`, the `/verify` flag is stored in `offline`. The comment above it says the mode reads every payload entry without touching the system. On errors it only sets exit code 1 and shows no message box. Nothing about it concerns being offline. The name leads a reader at the catch block, `if (!offline) MessageBox.Show(...)`, to wonder about connectivity. Naming it `verify` ties it directly to the argument it tests.

The third name is the worst. `removeFromArgumentContract` starts as "first argument is /remove". When the request is not an already-elevated approved one and that first test is false, `Menu()` runs and the variable is reassigned from the dialog result. After that it feeds the confirmation prompt, the choice between "/remove /approved" and "/install /approved" for the elevated child, `RunStandaloneCopy` and `RunOperation`. By then it means "the user wants removal", whatever its source. I am calling it `remove`, which reads naturally in every use.

I considered going further: pulling argument parsing into a small struct, or making the registry path a static readonly. The request is purely about clarity, and changing structure would make a behavioural change harder to rule out. So this is a rename only. Every comparison, string literal, the 1223 native-error check and the return values stay exactly as they are. The constant remains `private const`, so nothing outside the class could have referred to it. The locals are scoped to `Main`. I should still search the project for any other `Reg` identifiers in this class to make sure the rename catches every use and does not collide with anything.

Edge cases matter only in that the value of each renamed item must not change. The uninstall key string keeps the same path, so existing installations are still found by `InstalledVersion` and still removed cleanly. The `/verify` detection still requires exactly one argument equal to "/verify". The elevated-request logic still requires admin, two arguments, "/approved" second and "/install" or "/remove" first. The variable that used to be `offline` is declared outside the try block, so the catch block can still see it after the rename.

For testing, running with `/verify` against a good payload should return 0, and against a broken one should return 1 with no dialog. An install followed by reading the uninstall entry should show the same DisplayName and DisplayVersion as before. Removal should delete that key and the Run value. Launching the elevated path with "/remove /approved" should skip the menu and confirmation and go straight to removal, just as before.